The tree tests cover building classification and event-log trees but say nothing about how a tree behaves once it exists. Three things users depend on are untested. Nodes must follow children being created and deleted, and must tell subscribers. Nodes must be findable by object, by location and under a given node. Text filtering must move forward and back through matching nodes and clear cleanly. Add tests that pin these behaviours down against a full MDM host, so that regressions in live tree updates, lookup and filtering show up right away.

The tree tests already open a FullMdmHost, create references, catalogs and groups through the session's object model, and walk trees with helpers such as Child and AllNodes. The existing cases only check the shape of a freshly built tree. Nothing covers the dynamic side. That means reacting to model changes, the lookup methods on trees and nodes, and filtering. These are exactly the paths a UI relies on, so I want each one pinned by its own test in the same style.

The first test covers live updates. I build Parts and Fasteners with one group, Bolts, under a ClassificationTreeOptions.None tree, and I confirm the catalog node has a single child. Then I attach a Subscriber through host.Registry.SubscriptionsManager whose EventProcessing records the PropertyName of any PropertyEvent. Creating a Nuts group should raise a "Children" property event and give ordered children Bolts then Nuts. Deleting Bolts should leave Nuts alone. It should also bring Nuts' GetIndex back to 0, because a stale index after removal is an easy bug to miss. I use the cast with as and null-propagation so that event types other than PropertyEvent don't throw inside the callback.

The second test covers lookup. A ShowElements tree is needed so the element appears at all. I check FindNodeRecursive on the tree for the element. On the reference node I check FindNodeRecursive for bolts, which is a descendant, and FindNode for catalog, which is a direct child. FindNode for bolts should return null, which confirms FindNode does not recurse. A null argument to FindNodeRecursive should give null rather than throw. Lookup by location uses bolts.GetDefaultLocation(). Last, searching for the reference object from beneath its own node in a fresh tree should return an empty result, because the search looks under the node and not at the node itself. That empty-versus-null difference is an asymmetry worth keeping visible: the recursive search returns a collection, yet a null key gives null.

The third test covers filtering. I make three groups, Hex bolts, Nuts and Carriage bolts, and filter on "BOLT" in upper case, which makes case-insensitive matching part of the contract. IsFiltered should flip to true, and FilterString and FilterOptions should report "BOLT" and TreeFilterOptions.Name, the default I expect when only a string is passed. Stepping with GetNextFilterSuitableTreeNode from the root should hit Hex bolts, then Carriage bolts, skipping Nuts, then null at the end. GetPreviousFilterSuitableTreeNode from Carriage bolts should go back to Hex bolts. After ClearFilter, IsFiltered is false again and the next suitable node from the root is simply Parts, the first node in the tree.

The order assertions rest on children keeping creation order. Nothing here sorts by name, and Bolts/Nuts and Hex/Carriage happen to differ between creation and alphabetical order only in the filter test. If the project sorts children alphabetically, that test needs a second look. The first test's order is the same either way.

No production code changes are planned. These are purely characterization tests using APIs I expect to exist. Each test disposes its host with using, so they stay independent.